Several CommonHelpers helpers misbehave. Initializing the library with AvoidFatalErrorOnAssertion should make a failed assertion (HAssertion.FAIL) throw HAssertionFailedException instead of taking the fatal-error path. An HTypifiedEnumerable should give every element each time it is walked, not only the first time. HAsStringComparer's ignore-case option should compare case-insensitively in the current culture. HString.MakeSeparationWith in the WASM flavour should skip empty members rather than emit doubled separators. Each fix should be covered by a test.

These are four small, unrelated faults, so I want a focused test for each beside the existing ones. For the init flag, the test calls CommonHelpersLibrary.Initialize with AvoidFatalErrorOnAssertion and expects HAssertionFailedException from HAssertion.FAIL. The flag probably never reaches HAssertion.UseExceptions, so a failed assertion still goes down the fatal-error path. The test changes global state, so a finally block sets UseExceptions back to true for the other tests. For HTypifiedEnumerable, the view probably keeps one underlying enumerator and leaves it spent. The test walks a view over an ArrayList twice and expects 1, 2 both times, which pins down that each walk starts fresh at the first element.

For HAsStringComparer I check both settings: true must treat "abc" and "ABC" as equal, and false must keep them apart. That shows the flag is honoured in both directions, not just that comparisons happen to succeed. For MakeSeparationWith I test both the char and the string separator overloads, since either may carry the fault. A run of two empty members between "a" and "b" must still give exactly one separator, which catches code that skips only the first empty member. The same fixes probably belong in the sibling libraries, whose suites get matching tests. Whether other callers depend on the old joining behaviour still needs a look.